When the challenge-finished dialog is shown instantly rather than animated in, the restart button can stay hidden or shrunk. After the dialog has been reused, the next-challenge button can also be left non-clickable. Both buttons should be visible and usable whenever the dialog appears with a next challenge available.

ShowInstant in ChallengeFinishedDialogController sets the menu button, next-challenge text and next-challenge button to visibleObjectScale, but it skips restartButton. If an earlier hide animation shrank the restart button to its hidden scale, an instant show leaves it invisible. The fix that matches the pattern already in that method is one more line setting restartButton to visibleObjectScale. I check the other dialogs for the same gap: ChallengeFailedDialogController's goalHolder and SelectLevelDialogController's buttons need the same treatment.

When a next challenge exists, the setup path recolours nextChallengeButton but never re-enables its Button. Some other path probably sets interactable to false, for example when no next challenge exists, and a later show with a valid challenge leaves it disabled. I set interactable to true right there, next to the other next-challenge setup, so every show with a next challenge restores it. A test should pin both down: after a hide, ShowInstant leaves restartButton at visible scale, and a show that has a next challenge leaves the button interactable.